The main scene that the test setup builds cannot be driven by real taps. Every button is created at its parent's origin, so the colliders pile on top of each other and a tap at one button's screen point can land on another. All screens are also open at load, the popup window is not placed in front of them, and some pages' anchors and the title upgrade buttons are visible when they should not be. Touch tests need each button reachable at its own spot and only the current screen showing, matching what the game expects.

Today the scene builder makes each button with Button, which gives it a tk2dSprite and a BoxCollider sized 1 by 1, and leaves it at local position zero. In the menu, the daily page, the titles, the purchase page and the settings, the button names run through loops that never move anything, and the quest/achievement page makes its three buttons in separate calls that never move them either. The game's touch handling goes by the name of whatever collider the ray hits first. Because every button sits on the same spot, a tap aimed at btn_Titles can just as well hit btn_Play. Tests that want to tap through the camera therefore cannot choose a button.

The cleanest fix is one helper that lays a group of buttons out side by side. I will make it 1.2 units apart, centred on x, at a height I pass in. The 1.2 spacing is wider than the 1-unit collider, so neighbours in a row never overlap. The helper also returns the transforms, so Purchase can assign main_Transforms from it directly and the hand-written index loop goes away. The badges for quest, achievement and sign-in are then found by name under the row instead of being wrapped around each Button call, as the menu's quest and chest badges already are. Each screen gets its own row height: 0.6 for the menu, 2.5 for the quest main and titles and purchase main, 1.5 for daily, 0 for settings. I could place each button with its own coordinates, but the loops already list the names in order, so a row keeps that and stays short.

Some single buttons need their own spots away from those rows. The menu's corner button_Sprite goes to (-5, 2.7, 0). With the table's settings now closing on that exact transform instead of a btn_Close name, it must not share a spot with a settings button. The titles arrow goes to (0, -2.5, 0). PersonalInfo needs a btn_Rename at (0, -2.5, 0) under personalInfo_Obj. The five diamond packs get distinct positions, 5 apart starting at -5 and at height -1. The leaderboard entry's button has to be named btn_Leaderboard_Opponent, since btn_Opponent is probably not what the touch code looks for.

Visibility matters as much as position. The screens' Initialization states open them, so at load each screen object should be inactive. I will switch them off after the managers are filled and before the roots come on, so no open screen stacks up over the menu. The daily all, coin and diamond anchors start hidden, since the page logic shows them. Each title card's btn_TitleUpgrade starts hidden, since only the title to buy next shows it. The popup root moves to z -1 so its window sits in front of the screens and a tap on an answer reaches it.

Edge cases to keep in mind: a row is centred, so long rows such as the nine menu buttons spread wide. I should check that the corner button and the arrow stay clear of them. Buttons from different screens can share coordinates. That is fine only because the screens are closed at load, and whether a screen that stays open, like the menu, overlaps another screen's row still needs a look. Elsewhere, the touch handling drops the menu's btn_Coin and btn_Diamond cases and expects btn_Leaderboards, which is already the menu button's name here.

A test should boot offline to the menu and tap through the camera. Tapping btn_Titles should reach Titles in Listening with the MainUpgrade page. Further checks should cover answering a popup by tapping its button, and closing the settings at the table through the corner button, which should call RequestReturnToGameplay.